Several controls in the styles library have style setters whose templates do not produce anything usable. The FlyoutPresenter, MenuFlyoutPresenter, picker accept/dismiss button, Frame and FluentAvalonia HyperlinkButton templates point at build routines that are missing, and the deferred factories still target the old IControl type. Flyouts and menus should show their content with the intended padding and scroller margin. The picker and hyperlink buttons should recolour on hover. A Frame should display its page at full size. This behaviour should be covered by headless tests so it stays fixed.

Today the style populators build a ControlTemplate for each of these controls. The content of each template is a deferred factory that names a build routine: a flyout presenter builder, a menu flyout presenter builder, a picker button builder, and two closures with unclear numeric names for Frame and the hyperlink button. Those routines have nothing behind them. The factories are also typed to IControl, and in the third populator they receive the raw service provider instead of a XAML context. So when a flyout opens or a Frame is shown, no usable visual tree comes out of the template.

The fix is to write the missing builders using the fluent helpers the other builders already use: Named, Bound, Static, ContentPresenterPart and ContentOnlyPresenter. Both flyout presenters share the same surface. That surface is a Border bound to the templated Background, BorderBrush, BorderThickness and CornerRadius, and it wraps a ScrollViewer that follows the owner's scroll bar visibility. The plain presenter puts its padded content inside it under the name PART_ContentPresenter. The menu presenter puts a PART_ItemsPresenter inside it, bound to the owner's ItemsPanel and Padding, and the scroller takes its margin from the MenuFlyoutScrollerMargin resource. Frame only needs a single content presenter. The picker and hyperlink buttons each need one presenter named ContentPresenter, because their pointer-over styles target that name.

I could have expanded everything inline as closure classes, the way the generated populators do. A small shared helper for the flyout surface avoids repeating the border bindings twice, so I am using that.

Some other things have to change too. Every factory moves from IControl to Control. PopulateStyles3 needs a real context with its root and parent set, which it passes to the factories, and it must pop that parent at the end. The extra CreateSecondaryStyles and CreateTertiaryStyles entry points call populators with unclear names. I am dropping them; before that I still need to check that nothing calls them.

There are a few edge cases to watch. The flyout padding is uneven vertically, 15 at the top and 17 at the bottom, and the test should pin that exactly. The picker hover style and the pressed style match with equal specificity, so their order decides which one wins, and I must not reorder them. The picker's foreground comes from TextFillColorPrimaryBrush. Overriding that resource on the window is a clean way to show the value is looked up dynamically. GridView styles are meant to stay empty, and one cheap test can guard that.

For tests, I will open a Flyout and a MenuFlyout from buttons. I will then check that each presenter uses the very template object set in the style, and that the content presenter padding is 16,15,16,17. The menu's first ScrollViewer should have a margin of 0,4,0,4, and the content and items should get real size. After hiding both flyouts, I will hover the picker. Its ContentPresenter background should be the ButtonBackgroundPointerOver resource and its foreground should be the overridden green brush. For Frame, the template should be a ControlTemplate, the presenter's child should be the page, and the page should get the frame's full size. For the hyperlink button, the presenter should show the content, and after hovering its background and foreground should be the matching PointerOver resources.